The firmware update check fires every time the coordinator returns to the connected state, including after each object send's confirmation, so users with update notifications enabled are nagged repeatedly. The check should run only when a connection is actually established, not on every return to connected.

Right now OnCoordinatorStateChanged calls CheckAndNotifyFirmwareUpdate whenever the new state is the connected one and FirmwareNotifyUpdates is on. The handler has no idea where the state came from. Sending an object to the device apparently leaves the connected state for a confirmation step and then comes back, so every send probably triggers the firmware check again. I can't filter on newState alone. I need to know the previous state, so I'll keep a _lastCoordinatorState field and update it at the end of the handler after the existing logic runs.

The check then fires only when the previous state was AttemptingConnectionState or PullingFromApexState, which are the states that lead into a real connection. The alternative is a one-shot "already checked" flag, but that would need resetting on disconnect and is easier to get wrong. Comparing against singleton instances works because these states are referenced as Instance. One edge case needs a look: the field is assigned at the end, so I need to confirm the InvokeRequired path returns early after re-invoking. Otherwise the assignment would run twice, once on the wrong thread. A test should assert the check runs after AttemptingConnection→Connected but not after a send-confirmation→Connected round trip.